In the loop that builds the consultation department list, the locals are named `val` and `vm`, which says nothing about what they hold. The department name and the per-department entry need clearer names so the referral/consultation code is easier to read and maintain. Behaviour must not change.

The loop splits `deptCodes` on ';' and, for each key, reads `DeptDatas[key]?.ToString()` into `val`. If that is null or empty, it throws "获取会诊科室数据异常". Otherwise it builds an ExpandoObject `vm` with `key` and `val` members and appends it to `deptArr`. The generic names make it hard to see that `val` is a department name and `vm` is one department entry. I'll rename them to `deptName` and `dept`. That keeps the local names apart from the dynamic member names, so `dept.val = deptName` plainly copies the name into the output shape.

I'm keeping the member names `key` and `val`. The object is dynamic and probably gets serialized or read elsewhere, so renaming members would change the outward shape, and I won't do that without checking every consumer. The empty-value check, the exception message and the order of entries stay exactly as they are. This is a pure rename, so no other code should need touching. An existing test over this path should still get the same `deptArr` contents and the same exception for an unknown code.